The photo box that sits on every editor page, the object each entry of a page's objects list holds, has an unreadable type name. Every caller that casts those entries, from the editor control to the page builders to the tests, has to spell out this meaningless identifier. That makes the code hard to read and review, and hard to search. The type should carry a plain, descriptive name that says it is a photo object. Every use across the application and the test project should follow the new name. Nothing about how photos are placed, drawn or saved should change.

Right now `objectsEX_list` on a page object is a `List<object>`, and everything that touches a photo box casts its entries to `CXQPKhAJUacLKlpBqx`. That type exposes `FileName`, `Bounds`, `Location`, `Image`, `Virtarwidth`/`Virtarheight`, `I_Sequence`, `setImageFileName` and `Draw`. `PhotoEditorCtrl.InsertObject` takes one as a parameter and falls back to a new `ExPhotoObject`, so that class derives from it. The name itself is unclear and says nothing about what the type is. That is the whole problem. The behaviour is fine, but every cast reads as noise.

I'll rename the type to `PhotoObject` at its declaration and follow every reference. I could add a `using` alias in each file instead. That would leave the declaration unreadable and spread one alias per file, so a real rename is cleaner. The references I know of are these: `InsertObject` and its fallback, the selection, slot-layout, drawing and hit-test loops in the editor control, `FitPhoto`, and the page-adding and layout-building code in the window logic. There are also the sequence/size loop in the project page class and the tests. In the tests that means `EditorTests.Drag`'s parameter and the casts in the editor tests. In this test file it means the `Files` helper, the `boxes` array, the single-box cast before dragging, and the `Bounds` check on the second box of the first page. Other files probably reference it too, so I'll let the compiler find any stragglers.

Since this only changes a name, the main risk is anything that depends on the type's name at runtime. The saved page layout writes `imgsize`, `imgpos` and `imgpgname` attributes, not type names, so that path is unaffected. I still need to check whether any serializer, reflection lookup or resource key uses the old name. The `Ui.Field` helper in the tests looks up fields by string name ("project", "editorPage", "centerPanel", "scale"). Those are field names, not type names, so they stay as they are.

For tests, I don't want new assertions, because nothing observable changes. The existing ones should keep passing with only the cast type updated. They check file order across pages, per-page object counts, the `Rectangle(450, 50, 300, 200)` bounds after applying a template, pixel colours of the placed images, and drag movement. Those are what pin down that the rename left behaviour intact.